In the hero items UI, slots with no item equipped sometimes get no placeholder icon. Also, if one slot's UI element is missing, the remaining slots are not refreshed at all. Every empty slot should show its placeholder icon, and every other slot should still update.

Right now GetIconEquipmentSprite returns the "item_placeholders_" sprite only when itemDefinition is null and cannotBeDefault is false. The parameter defaults to true, so a caller that relies on the default and has no item skips the placeholder branch. It then falls through to code that probably expects a definition. I'm making a null itemDefinition always return the placeholder. That leaves cannotBeDefault with no effect in this early return. I'm keeping the parameter so the signature and its callers don't change, but other uses of it still need a look.

In the update loop, a missing UIHeroItem child for one itemKey/itemSlot makes the method return, which silently stops updates for all later slots. Using continue instead skips only that element. A test should check that an empty slot gets its placeholder sprite. It should also check that with one slot's element missing, the slots after it still update, including the extra-equipment-slot check for slot 2.